The order list's item adapter doesn't match the other list adapters. They now take their view model and pass its item collection as a change set, the view model, and a selected-item selector to the base adapter. The order list should be built the same way so selection and updates behave consistently.

The nested ItemAdapter in the order list view derives from BaseSelectableRecyclerViewAdapter<OrderListViewViewModel, IItemViewModel, ItemViewHolder>. Today it declares no constructor, so it has no way to give the base the data and selection it needs. The same kind of adapter in the language, contact, car-type and payment-method views gets a constructor. Each one passes viewModel.ItemCollection.ToObservableChangeSet(), the view model, and x => x.SelectedItem to the base. The order list adapter should follow that pattern.

This adapter differs from the others in one way: it keeps the view model's ItemCollection in a field, itemCollection. That field is probably declared in another part of the partial class, and that still needs a look. The constructor has to set it alongside the base call.

This file needs using DynamicData.Binding for the change-set extension, which it already has. I'm also adding CalveVia.Client.Common.

Wherever this adapter is created, the call must now pass the view model. A test should check two things: collection changes reach the adapter, and SelectedItem stays in sync.